Each MapView test class carries its own copy of the recursive walk over child controls, and some also copy the logic that answers modal dialogs. The copies differ slightly and keep spreading. One shared version is wanted so that the tests stay consistent and easy to maintain.

In this test class, Items(caption) defines two local recursive helpers. One flattens the ToolStrip items, including dropdown children. The other flattens the shell's controls. It then matches on text inside _host.Ui. Other test classes hold near-identical copies under different names, such as Controls and All, and sometimes as static members. One class exposes an internal static Controls and Dialogs that a second class leans on. Two dialog answerers also exist, one with a 50 ms timer that counts dialogs and one with a 100 ms timer that returns captions. I'm moving these helpers onto HostFixture, because every test already holds a _host. That beats making one test class the owner that the others reach into.

Here, Items becomes an expression body calling HostFixture.Controls and HostFixture.Items. HostFixture.Items has to keep the recursion into DropDownItems, or nested menu entries stop matching. Everything else has to move to the fixture as well, including call sites like Enabled, Part, Answer and the former Answering, which is replaced by _host.Dialogs with Assert.Single. A test should confirm that dropdown items are still found by caption.